Migrations to and from this photo service are unreliable in several ways. An import pulls only the first page of photos, so most of a large library is skipped. A failed file download shows only on the console and never appears in the error report. Each exported photo creates a new slideshow for its album, so one album becomes many duplicate slideshows. A failed upload is queued as pending but still reported as a success. Imports should be complete, exports should give one slideshow per album, and every failure should be reported accurately.

The import loop stops paging once a page holds fewer than 500 photos. The service probably returns at most 100 per page, so the first page is always "short" and the loop ends after it. I will set the threshold to 100, so a full page of 100 keeps paging and anything smaller stops it. The comment needs the same number. If a page comes back with exactly 100 photos and nothing follows, the loop requests one more page. That extra request returns an empty list and ends the loop.

In getAlbumIds, every call runs Slideshows_CreateNewSlideshowWithDefaultOptions for every album name. Because it runs once per uploaded photo, an album of n photos ends up as n slideshows. I will keep a dictionary from album name to slideshow id on the service instance and create a slideshow only for names it has not seen. The return shape stays the same, and empty input still returns null. The cache lasts only as long as the instance, so a second run would still create new slideshows, but that is a wider problem than this one.

The upload method's catch adds the photo to pending and prints debug output, then falls through to return true. It should return false so callers know the upload failed. The photo is still added to pending exactly once. Download failures in the import only reach the console, so I will append the message and stack trace to errorlog in the same separator format the other services use. Tests should check three things: paging continues after a full page of 100 and stops on a shorter one; two calls naming the same album create a single slideshow and return the same id; and a throwing upload returns false and queues the photo once.